The popupMenu3 context menu opens with a long run of identical entries for the same item, one after another, before the useful drawing commands appear. Users have to scroll past the duplicates to reach the detached and attached ortho cable actions. The menu should list each command once, so those two drawing actions sit at the top.

In the designer setup for popupMenu3, the item bbisdfgsdfgdfsa is added to ItemLinks twelve times in a row before bbiDrawDetachedCAbleOrtho and bbiDrawAttachedCAbleOrtho. After the two drawing commands it is added again, and the following registrations probably continue past this spot, which I still need to look at. The leading block is plain repetition with nothing useful in it. It buries the real commands and makes the menu long and confusing. The item's name is unclear, so I will not guess at what it does.

I am going to delete only the twelve leading copies and leave the rest of the sequence alone. That keeps bbiDrawDetachedCAbleOrtho first and keeps the separator flag, the true argument, on bbiDrawAttachedCAbleOrtho. The later registration of bbisdfgsdfgdfsa stays, so the item remains reachable from the menu. Any further duplicates after it should be checked separately rather than pruned blindly here. A check should confirm that the first link in popupMenu3 is bbiDrawDetachedCAbleOrtho and that the separator before the attached command is still there.